On the profile screen, if a rider clears the weight field and applies other edits, such as a new nickname, those other edits must still be saved and the stored weight must stay as it was. This behaviour needs a regression test, so a blank weight never blocks or corrupts the rest of the profile update.

The existing profile tests open the menu, go to the profile screen, type values and click applyChange. Then they wait for the server store to reflect the result, for example a weight of 70 and an iconId of 1 for rider 1. No test covers the case where the weight field is left empty. An empty value could be rejected as invalid, or parsed to zero, or it could make the whole apply fail so the nickname is never saved. Which of these the current code does still needs a look, but the wanted behaviour is clear. An empty weight means "keep what is stored", and the other fields still apply.

I'll add a test beside the existing ones. It reads rider 1's weight from the store first. It then types a new nickname and clears weight with a bare "type weight". It waits until the screen shows the new nickname in templateScreen/txtNickname. After that it asserts that the store holds the new nickname and the original weight, unchanged. If the test fails, the client or server handling of an empty weight will need fixing.